The unsigned 64-bit value domain gives wrong results when it combines known bits with lower and upper bounds. It marks the wrong bit as known-one and can tighten the bounds past values that are still possible. This can yield wrong constants or ranges in dataflow analysis. Results must stay sound.

Here `s` holds the known-one bits, `c` the known-zero bits, and `l` and `h` the unsigned bounds. The current code checks `h < 0` and then sets bit 128. Both parts are wrong for a 64-bit unsigned value. If the high bound has its top bit set, that says nothing about the other values in the range. It is the low bound having its top bit set, `l < 0` when read as signed, that forces every value up to 2^63 or more. In that case the bit to mark is `System.Int64.MinValue`, not 128. The bound update is also unsound. `h &= ~c` and `l |= s` can drop values that are still possible. For example, with l=1 and s=2 the value 2 is allowed, but l|s is 3, which excludes it.

The sound way to tighten is a clamp in unsigned order. I take `h` as the unsigned minimum of `h` and `~c`, and `l` as the unsigned maximum of `l` and `s`. That needs explicit `ulong` casts, because signed compares would misorder values with the top bit set. Tests should cover a low bound at or above 2^63, which should give a known top bit. They should also check that a case like l=1, s=2 keeps 2 in the range, and that the constant folding still happens when all bits are known.